Swipes do nothing to the player. UserInput turns each swipe into a direction flag, but it writes that flag to SeltavexWeltaraController, not to the controller that drives the player's running, lane changes and fights. Swipes up, down, left and right should reach the player.

Right now UserInput works out the swipe angle and, for each of the four angle ranges, clears IsSwiping and tapCount. It then sets touchUp, touchDown, touchRight or touchLeft on SeltavexWeltaraController.SharedInstance. The player is now SeltavexKumarFightingController. It has public touch flags of the same names, reads them in its state callbacks, and clears all four at the end of Update. The camera already follows its SharedInstance too. So the fix is to send those four writes to SeltavexKumarFightingController.SharedInstance. The angle ranges and the resets stay as they are. Its SharedInstance finds itself through FindObjectOfType, so UserInput needs no new reference.

The flags are cleared every frame the game is not paused and a swipe sets exactly one of them, so I keep the per-swipe, one-frame behaviour. I should still check whether anything else still refers to SeltavexWeltaraController. A test should send "swipe up" during a fight and show that the player punches and the enemy dies. It should also show that left and right swipes change lanes.